This test file is meant for the utility helpers, but it also holds a sound-playback test that exercises the audio host fakes. That test does not belong here and ties the utility suite to audio behaviour. The file should contain only the utility tests, leaving the wrapping checks untouched.

The file currently ends with `UtilityTests`, whose last check is the `WRAP_A_STRING` assertion, followed by a second class, `SoundTests`. That class boots the fake host, registers two `SoundInfo` entries on `Sound.m.Sound_Infos`, sets `sound_level` through `DATA.SET`, and then checks several things through `Host.Played`. It checks the volume a named sound plays at, that an unknown name plays nothing, that a one-shot source is gone after `Host.Run`, that a second looping `Play` of the same name does not start another source, and that `Stop` destroys the looping source. None of this concerns the string utilities, so it is out of place in this file.

I am deleting the whole `SoundTests` class and keeping `UtilityTests` as it is, closing brace included. I leave the `Fresh` base and the host helpers alone, since other tests probably still use them. Nothing else changes with this. The sound behaviours listed above will have no coverage from this file afterwards. If that coverage matters, it still needs a look whether another suite covers it.